The level-phase test writes "Base Constraint" into the condition's parameter value itself. If the editor's stock parameter choices change, the test still passes and proves nothing about what users can actually pick. The test should read the parameter choices the editor offers, check that they are "Base Constraint" and "Level", and use the offered one that holds a wall's level.

Right now the level test calls rows.Condition with parameterName "LEVEL" and a literal parameterValue of "Base Constraint". That string is only an assumption about what the condition editor seeds. If the seeded choices are renamed or reordered, the test keeps passing while a user choosing from the editor would get something else. I would rather have the test read the same source the editor uses: ConditionsManager.GetConditionParameters(), taking the ConditionParameters_Name column from each DataRow.

I assert that the offered names are exactly "Base Constraint" and "Level", in that order, and then pass offered[0] as the parameter value, since the first is the one that holds a wall's level. Pinning both the full list and the order means a drift in the seed data fails here and not later in the level-as-phase product check. This needs System.Data for DataRow and the DataAccess namespace for ConditionsManager. The rest of the test, including the level alias, stays as it is.